The audio provider reports success when nothing useful happened. SetComponentManagedMode always returns a Success item, even when a nested Put is refused. A SoundMode or MicrophoneNoiseCancellation Put with an unknown value quietly writes a default. "game" and "bypass" cannot be selected at all. Every Put item says Success whatever the registry write returned. The Get items label bool and text values as "int". Callers need item codes that reflect real outcomes, with the nested Put responses visible. Unknown values should be rejected, and each value's type should be described correctly.

Today the SetComponentManagedMode branch loops over the Exec parameters. For each one named exactly "put" with a non-empty value, it calls Put and discards the returned code. Afterwards it adds a single item with Code Success and the Success dictionary text. A caller therefore cannot tell whether the embedded document was applied. I want to capture each Put's return code and response. Any non-Success code should turn the item into InvalidParameter. The concatenated xmlResponse strings should become the item's Info, so the caller sees exactly which nested items failed. If no put produced a response, I fall back to the dictionary text for whichever code applies. I keep the loop order and still emit exactly one item. When several puts run, one failure is enough to fail the whole item.

The Put handlers share the same root cause: they never use the setters' results. enableAudioControlPanel, setSoundMode, setSpeakerNoiseCancellation and setMicrophoneNoiseCancellation are each called, and then code is hard-wired to Success. The existing SoundMode comment even admits that a registry failure only shows in the verbose log. The fix is to assign the setter's ItemDispositionCode to code directly. That relies on each setter returning that type, and I should confirm it does for all four before relying on it. The boolean parsing stays as it is: only "false" in any case disables, and everything else enables.

The two enum switches also need work. For SOUNDMODE, an unknown value, or "game" (which has no case), falls through to the Bypass start value and is reported as Success. For MICROPHONENOISECANCELLATION, only onlymyvoice and conference are matched, so "bypass" and anything else land on ASR. I add the missing cases: game for sound mode, and bypass, asr, multiangle and voicerecog for the microphone. A default branch returns an InvalidParameter item immediately, so the setter is never called and nothing is written. I prefer rejecting over keeping a silent default, because a typo should not change the device state. One edge case follows from this: an empty string used to become ASR or Bypass, and now it is refused.

On the Get side, all four audio gets claim InterpretAs "int". The control panel and speaker noise cancellation values are bool ToString output such as "False", so they should say "bool". The sound mode and microphone noise cancellation values are enum names such as "Movie", so they should say "string". A separate Get item nearby returns identifier as its Value where name is the intended value, and I correct that while I am here.

The existing provider test compares whole response strings, so it needs updating. The speakerNoiseCancellation line should now read interpretAs="bool", and the SoundMode check should expect value="Movie" interpretAs="string". The SetComponentManagedMode assertion can no longer be an exact string, because info now holds escaped nested XML. I plan to parse the response with XElement, take the single Item, and compare its code, method and info. Info should equal the nested SiamResponse containing the MicrophoneNoiseCancellation Success item.

I also want the test to cover a failure. Passing an escaped Get document as the put value should make Put refuse it, and the item code should then be "1". That pins down the new failure path. It would be worth adding cases showing that an unknown SoundMode value yields InvalidParameter and leaves the stored mode unchanged, and that "game" and "bypass" are now accepted.